The label printer's result codes (ReturnCode and its sibling result holders) are loose groups of int constants. Callers can't get type checking or readable names when they pass them around or log them. These should be proper typed result codes with the same numeric values, so the printing code reads and compares consistently.

Right now ReturnCode is an internal static class holding public const int fields: MPOS_SUCCESS = 0, MPOS_FAIL = 1000, MPOS_FAIL_NO_OPEN = 1002 and MPOS_FAIL_INVALID_PARAMETER = 1004. Nothing ties a returned int to this set, so a method can hand back any number. The label printer code already mixes raw literals like 1002 with casts such as (int)MPosResult.MPOS_FAIL_NO_OPEN. I'll turn ReturnCode into an internal enum and keep every name and numeric value exactly as it is, so anything that compares against 0, 1000, 1002 or 1004 keeps working. MPosControllerResult, MPOS_ERROR_CODE and Result get the same treatment.

There is a knock-on effect. An enum member doesn't convert implicitly to int, so every place that uses ReturnCode.X as an int, through assignment, return or comparison, needs a look. Those spots either take the enum type or get an explicit cast. The implementation files move from bare literals and (int) casts to returning the enum members directly. That probably means their return types change too, which I still need to check everywhere they are called.

A test should confirm that each member keeps its numeric value. It should also check that a printBuffer or checkPrinterStatus failure still maps to 1000 and 1002.